Opening a plan by path while that same plan is already loaded in the session hands back the in-memory session copy instead of reading the file again, so re-opening never shows what is actually saved at that path. Opening a named path should always load it from that path, including when it is already the session's plan.

Today `OpenFile` handles a non-empty path by first calling `Utils.OpenMppFile(string.Empty, string.Empty, lang)` to get the session's current plan. It only calls `Utils.OpenMppFile(path, ...)` when that returns null or when its `mFileName` differs from `path`. So an explicit request to open the file the user is already working on quietly returns the session object, with whatever in-memory state it has, rather than the saved file. The check is also an exact string comparison. A path that differs only in case or slash style already goes down the reload branch, which makes the behaviour inconsistent.

I will drop the session lookup and the comparison and always open `path`. I will keep the comment's wording that the named path may be the session's plan. The null check goes away because the path is loaded directly. Loading the file probably also puts it in the session, as the later comment about `SessionExpired` assumes, but that still needs a look in `Utils`. The empty-path template branch keeps the same call; I only inline the template path and drop the braces. A test should open a path, change the plan in the session, and open the same path again. The packet should then match the file on disk, not the changed copy.